Several spots in this class carry leftover clutter that obscures what the code does. A temporary copy of the table name is made only to be passed on. Field-selection helpers store a lookup result in a local and then null it. A registry loop copies its loop variable into a separately declared name. The code should read plainly, with exactly the same behaviour.

In the TblName setter, the stored _TblName is first copied into tmpTblName and then passed to AGPVars.strfieldName. The copy adds nothing, because _TblName was just assigned and is not touched between the two lines. SetFieldItem (both the string and int overloads) and SetFieldSeq call FieldItem or FieldSeq only so that the lookup runs and the current item gets set. They assign the result to a local and then set that local to null, which has no effect. I can simply call the method and throw the result away; the lookup still runs in the same order. In the registry-loading method, a separately declared string name is filled from tmpLoopVar_name on each pass. Declaring name as the foreach variable gives the same value everywhere it is used in the loop body. I need to check that name is not used after the loop or elsewhere in the method before I drop the outer declaration.

This is a readability-only cleanup, so nothing observable should change. The same loop pattern appears in another settings loader under the "Field" registry path, and I'll tidy that in the same way. Existing tests should pass as they are. A useful check is that setting TblName still gives the same TblVar and Fields.TblName, and that SetFieldSeq and SetFieldItem still change the current field.